When a team's score stays the same between two points, the score graph gets a NaN point. That breaks the blue, red and green lines. The loop that fills in intermediate points divides by zero in that case. A comment above it already says this happens when the score is unchanged and the gap is zero. The graph should stay a flat, valid line through those stretches instead of producing invalid coordinates.

For each of the three team series, the fill-in loop runs j from 0 through toCarve inclusive. Each pass adds a Vector2 whose y-value interpolates from height to newHeight by the fraction (double)j / toCarve. When toCarve is 0 the loop still runs once with j = 0, and 0.0 / 0 in double arithmetic yields NaN. Multiplying NaN by (newHeight - height), even when that difference is zero, keeps it NaN. So blueDisplayScores, redDisplayScores and greenDisplayScores each get a point with a NaN y. The comment right above the blue loop points at exactly this case.

I'm keeping the loop and its single iteration, because that one point is needed to keep the series continuous at position i. I'm only guarding the fraction so it becomes 0 when toCarve is 0. The point then lands at height, which is the right value when nothing changes. Skipping the iteration instead would leave a gap in the series. The same expression appears three times, so all three colours need the identical guard. A test should feed an unchanged score (toCarve of 0) for each team and assert that every stored y is finite and equals the scaled height.